When a CIRCLES scenario is generated, the start point written for the anchor can be fractional, for example 22.5 when L is odd, because it is the raw value of L/2 + R/2 and L/2. Reading that scenario back from the sheet should place the anchor on a whole-number start point that matches the generated scenario, the same way the Hexagon trajectory already starts on a rounded whole centre.

Generate scenario builds `op` from the raw doubles (L/2d+R/2d) and (L/2d). Whenever L or R is odd, one of these has a .5 part. The "Anchor Initial Position" line in the output text is built the same way. `draw` already rounds both coordinates with Math.Round. Anchor positions are compared as whole numbers, and the Hexagon case already starts at an integer (21, 18 from 21, 18.5). So the CIRCLES start point written to `op` should also be whole. I'll take Math.Ceiling of both coordinates. For NHR 3, R 15 that gives (30, 23) from (30, 22.5). I'm not using Math.Round because .NET rounds .5 to even by default, which would turn 22.5 into 22. Whatever the reader does when it deploys the CIRCLES anchor probably has to agree with ceil. I still need to check the CIRCLES branch of deploy to confirm it computes the same point. I'm leaving `draw` and the output text as they are, because they feed other files and changing them here is not needed.

I'll turn the existing Hexagon fact into a theory with a CIRCLES row (trajectory 3, NHR 3, Resolution 15) that expects (30, 23). The running thread may step the anchor toward its first waypoint straight away. To avoid that, the test should clear the anchors and deploy again after waiting, then check the position. That way it pins down the deployed start point rather than a moving one.